The test fixture's Publish waits for a consumer on the target queue before publishing, but the wait loop is hard to follow. If the queue is never declared, the last attempt fails with a raw broker channel exception instead of the clear "no consumer on queue" timeout. Tests should always fail with that timeout message, and the loop should be simpler to read.

Right now Publish loops with no exit condition. On each pass it opens a probe channel and passively declares the queue named by routingKey, then breaks when ConsumerCount is above zero. It swallows OperationInterruptedException only while attempt < 100, and it throws TimeoutException once attempt >= 100. Because of that exception filter, the final probe at attempt 100 is not caught when the queue still doesn't exist. The OperationInterruptedException escapes and the timeout message is never reached. The probe, the exception handling and the counter are all tangled in one body, which hides this.

I'll move the probe into a static helper, HasConsumer, that opens its own channel and returns true only when the passive declare reports a consumer. It returns false when the declare throws because the queue isn't declared yet. The loop then runs while there is no consumer and throws TimeoutException when attempt reaches 100. The number of probes stays the same, and whatever wait follows the throw check in the loop body can probably stay as it is. Each probe still gets a fresh channel, which matters because a failed passive declare closes the channel. A test should check that publishing to a queue that never gets declared ends in TimeoutException, not a broker exception.